Asking for a server index for an exchange the user has no quote permission for gives back a wrong index instead of none. Requesting index content gets the option list as its reply. Notice requests ignore a user group id the caller passes. All three should behave correctly.

In the server index lookup, the code builds signQuote from exchange and sort, then finds it with IndexOf on the permission string. When the exchange is absent, foundIndex is -1. The code still goes on to search for the next "_" and parse from there, so it reads an unrelated part of the string as a server index. I will return the initial serverIndex straight away when foundIndex < 0. A test should check that "17" still maps to its server and that an unknown exchange such as "77" gives the default for either sort.

The content request probably sits behind RequestIndexContent. It sends AppFunction.FactorOption, so the reply is dispatched as the option list. It should send FactorData, and a test should confirm the reply comes back as content. The notice request always uses PremissionHelper.UserGroupCode. I will use userGroupId when it is non-empty and fall back otherwise.